Calls into the pooled effect emitters no longer match the emitters' parameter names. ParticleEffect.Play and SectionedTrailEmitter.Emit have settled on one set of argument names. Several call sites still pass named arguments under older or invented names, such as trans:, delay: and overrideColor:. Those calls fail to compile, so the project doesn't build. BoltClaymore's lightning aura, its strike lines and its detonation circle all need updating so every named argument uses the current name, with the same behaviour as before: the aura follows the sprite and loops, the second line is delayed by 0.1, and the circle keeps its colour.

In BoltClaymore the lightning aura is started with Play(8f, position, LightningAuraEffect.SmallAuraOverride, trans: projectileSprite.transform, loop: true). The strike adds two LightningLine emits, the second passing delay: 0.1f. Detonate draws a ring of line segments using overrideColor: circleEffectColor, and in the delayed copy also delay: 0.1f. The emitters now use followTransform for the transform to track, delayTime for the delay, and startColor for the colour, so the old names do not resolve.

I'm keeping these as plain renames of named arguments, not switching to positional arguments. The positional prefix (-1, false, -1f, true) already has several optional parameters in front, so naming delayTime and startColor keeps the call clear and avoids lining things up wrongly. It also matches how sibling call sites are being updated. LightningMinion, TumbleFist and the player's air vortex all move to followTransform, and Player's lightning strike moves to delayTime. I'm deliberately leaving reqFollowTrans = true before Play untouched, because following depends on it. The loop: name already matches. I need to check that startColor really means the same colour override the old name applied, and not just the colour at the start of a gradient. If it doesn't, the ring could render differently.

Other files still need updating for the same reason, and a project-wide search for the old names (trans:, delay:, overrideColor:, followTrans:, attachTo:) should catch the rest. The check is mostly that it compiles. Beyond that, a scene check should confirm three things: the aura stays attached to projectileSprite and loops, the second strike line appears about 0.1 after the first, and the detonation ring segments draw in circleEffectColor.